In the ViewModel code, some statements run far past a sensible line length, such as the export check in HasExportTables and the CSV folder/name declaration. This makes them hard to read and review. Wrap them across lines so they read cleanly, without changing any behaviour.

HasExportTables packs three alternatives onto a line and a half. A tab qualifies if it is a TableStructureDiffTab, a ViewDefinitionDiffTab with ViewDefinitionData set, or a TableDiffTab with TotalPages above zero. The CSV export branch declares folder and name in one string statement that runs long. Nothing here is wrong in logic; the problem is only length. The same pass touches other ViewModel files with similar overlong conditions and initializers, so I keep one convention throughout. I break before the || or && operator and indent the continuation. For a multi-variable declaration, each variable goes on its own line.

I leave expressions as they are rather than pulling out helper methods or locals. Restructuring would risk subtle changes, for example to where the pattern variables definition and data are scoped. Operator order and grouping stay the same, so short-circuiting is unchanged. Because this is whitespace only, existing tests around export availability and CSV file naming should pass untouched. A build plus those tests is enough to confirm it.